The Geoscape end-to-end tests leave two player-facing screens unchecked. When the final research (PX_AlienCommand) completes, its modal should not offer a "new researches" option, and its Continue button should close it and return the player to the normal geoscape state. When a player saves over an existing slot, the overwrite confirmation dialog should appear with its exact wording. Both need regression coverage so changes to the UI layer cannot silently break them.

The Geoscape tests already drive a PlayerSession through text commands and assert on the "screen" dump. The save/load test clicks SaveButton twice, then "click Yes", but it never captures the screen between those steps. It would still pass if the Yes click landed on some other dialog or on nothing at all, as long as the write happened. Research completion modals are covered elsewhere through NewResearchesButton, but nothing covers the last research, which unlocks nothing further.

For the research case I'm adding a new fact. It completes PX_AlienCommand through the "research complete px" command, waits, and dumps the screen. It asserts that a CloseButton labelled "Continue" is present and that NewResearchesButton is absent. Then it clicks CloseButton and checks two things: the button is gone, and the part of the output before "Screen:" ends with "Geoscape UI State: VehicleSelected". That state is probably the default after a fresh game without the tutorial, but I should confirm this against the session setup. For the overwrite case, I insert a "screen" command right before "click Yes". I then assert the dialog block text verbatim: DialogBox, "Overwrite this save?", Button Yes and Button No. I normalise "\r" out of the output so the multi-line match works whatever the line endings are.

Checking the exact nesting and indentation in the dump is a deliberate choice over looser Contains checks. A looser check would miss a dialog whose buttons were mislabelled. Sibling tests get similar small screen assertions at the same time, covering containment capacity and facility tooltip text.